The commentary import panel still refers to the old MessageType members (Error and Ok). The message type has been standardized across components, with lowercase members such as error and info, so this panel no longer matches the shared enum. Its failure and success status messages should use the standardized values. That keeps the panel building and its status messages categorized the same way as in the other commentary components.

The import panel sends status messages through MessengerInfoMessage.SendMessage in four places. One is the default branch of the import result switch, which reports FailedToImportCommentaryMessage. Another is the ImportStep handler, which reports e.Message and picks the type with e.IsError. The last is the final success report with ImportSucceededText. All of them use MessageType.Error or MessageType.Ok. The related components now use MessageType.error and MessageType.info in the same places: the CommentaryCreator finished handler moves from Critical/Completed to error/info, and the commentaries dock panel moves from INFO to info. So the enum has probably been normalized to lowercase names, and this file has to follow.

The fix is a one-to-one mapping. Error becomes error. Ok becomes info, because there is no longer a success or completed member and the other callers report success as info too. I don't add a new "success" category; that would mean changing the shared enum again. The surrounding behaviour stays the same: the ternary on e.IsError, the early return after the failure MessageBox, and setting the progress bar to 100. There is not much to test beyond the build. A quick check could confirm that a failed import logs at error level and a successful one at info. I still need to search the rest of the project for leftover uses of the old member names.